The awardment screen and the code around it refer to awardment states that do not agree with one another: Unlocked, Completed and Complete. The names should be unified on one "awarded" state so the project builds. The details panel should then show the unlocked description for awardments the player has earned.

The details switch in this screen shows the locked description for one state and the unlocked description for a case named Unlocked. Other code compares against Completed or assigns Complete. The awardment state enum now defines only Hidden, Locked and Awarded, so these references do not line up. Renaming the case here to AwardmentState.Awarded keeps the switch matched to the enum. It also matches Awardment.Award(), which sets that state, as does the new-game reset through SetAllAwardmentStates. I don't want to add an alias such as Unlocked = Awarded, because it would keep two names alive for one meaning. The same rename is needed in the completion counter and in the new-game reset that seeds "finishedgame".

While I'm in the file, I'll drop the unused Core.Graphics and DLCLib.Graphics usings. That is only safe if nothing remaining in the file depends on them, so I still need to check that. Hidden awardments still fall outside this case. A test should award one awardment and confirm that its state reads Awarded and that a second Award() call returns false.